In the test host that builds the battle-ready screens, the background battle window and the repeat settings window come up only partly wired. In the background battle window, the count's minus and plus buttons get no state, the start button does not show the stage's cost, and the progress lines have no labels. The repeat settings window has the same gap on its minus and plus buttons and has no battle button. In the main buttons, the start button's currency effect also needs its own icon and label sorting. These windows should build fully so they can be exercised like the real screens.

Right now the main buttons builder sets up the start button inline. It finds the "StartButton" child and adds BattleReadyExtendStartButton, fills it, and gives sprites to its icon and labels to its count. It adds and fills a BattleReadyExtendCurrencyEffect on _objectCurrencyEffect and a ChildLabelSort on the button. Then it hands the game object to both _buttons._objectStartButton and _ready._objectMainButtonsByStart. BackgroundBattleWindowObject builds only the reward grid, fills the window and returns. RepeatOptionButtons sets up the max-level option buttons and nothing more.

So the background battle window's _objectMinusButton and _objectPlusButton, its _objectStartButton, _objectCurrentCountInfo and _objectCurrentRepeatCount are left as bare objects from Fill. Whatever drives that window will probably expect a component on the start button and labels on the progress lines. The repeat setting window is the same for its minus and plus buttons. Its _objectBattleButton is never assigned in this function, and it probably needs to be a start button that can show the cost. The currency effect is filled, but its icon keeps whatever sprite name Fill gives it, and its labels are not sorted.

The repeat settings battle button wants the same build as the main start button. So I'll pull that block into one helper, ReadyStartButton(GameObject parent), that returns the start button's game object. The main buttons then use it for both fields. I could copy the block into RepeatOptionButtons instead, but two copies would drift apart. The effect fix should live in one place anyway. The helper keeps the button's own Fill, Sprites, Labels and ChildLabelSort as they are. For the effect, it keeps the filled component, clears _spriteIcon.spriteName to an empty string so no sprite is set until the cost is known, and adds a ChildLabelSort on the effect's own object. The button's sort now comes before the effect is added. I'll check whether ChildLabelSort picks up the effect's labels when it fills. If it does, sorting them twice is harmless but worth knowing.

The background battle start button is a different type, BackgroundBattleStartButton, so it doesn't use the helper. I fill it on the existing _objectStartButton, give sprites to its icon, and give labels to its count plus the window's two progress lines in one Labels call. Then I add ChildLabelSort. The minus and plus buttons on both windows go through LabelButton. The return value must change from Fill(_window).gameObject to _window.gameObject after the extra setup. Ordering matters there: the window has to be filled before its object fields are read.

In the repeat window, ReadyStartButton looks for a "StartButton" child under the setting's own game object. I need to confirm such a child exists there, or Child with true will fail. The battle button starts inactive via SetActive(false), since the repeat window probably shows it only in certain states. The doc comments on both functions get a short note on what they now build.

A test should check several things. The background battle window's start button has a BackgroundBattleStartButton with an icon sprite and count label, and its progress lines have labels. Both windows' minus and plus buttons are set up as label buttons. The repeat window's _objectBattleButton carries BattleReadyExtendStartButton and starts inactive. The main start button is still the same object in both main-button fields. The currency effect has an empty icon sprite name and its own ChildLabelSort.